In the login-reward activity window, when the world has both notices and a time-limited activity, tapping that activity's tab shows notice content instead of the activity's own description. Each tab should show its own description, so that players see what the activity actually offers.

In the activity module, the branch that fills the description area falls into the notice case whenever tabGongGao is non-null. It does not ask whether the current tab is one of the notice tabs. When notices exist, every tab that reaches that branch gets treated as a notice, and that includes a time-limited activity tab such as 8001. I'll narrow the condition to require that curTab is actually in tabGongGao, using System.Array.IndexOf. That keeps the existing notice loop unchanged. Reworking the branch order would work too, but it risks disturbing the gift-return tips logic just above. A non-notice tab should then drop through to whatever later handling renders its own description. That later path still needs a check to confirm it does so.

The test should use the shipped world, which has both notices and activity 8001. It opens the login-reward window from the main view's top-right button and taps the 800#0 grid entry. It then asserts that desc/label reads act_8001_desc. The server is stopped in a finally block so a failing assertion doesn't leak it.